The custom control library is being renamed from the "Amin" family to a "Fennotro" family. The grid, text box, button and check box controls, and the PayControl namespace, now live under GeneralFRM.FennotroControl. This base form still refers to the old GridViewAmin and TextBoxAmin types and to the old PayControl namespace. So it no longer lines up with the forms built on it, which declare Fennotro controls. The form should work with the renamed controls and keep the same arrow-key navigation and pre-save validation. Other code that uses the form should only need to move to the new types.

This form, in the GeneralFRM.AminControl namespace, handles three control-specific behaviours. It exposes a GridForManageUpDown property typed as GridViewAmin. In its key handling, when KeyUpDownManage is on and the active control is not a GridViewAmin, Up sends Shift+Tab and Down sends Tab, and otherwise the arrows go to the grid. In CheckValueForSave it orders ValueCheckedControl by TabIndex and finds the first TextBoxAmin whose ValueCheckedBeforSave fails. It focuses that control and, when TypeControlValueCheck is 2, shows an error built from CaptionText.

The derived forms and user controls now declare GridViewFennotro, TextBoxFennotro, ButtonFennotro and CheckBoxFennotro fields. They also import PayControl from GeneralFRM.FennotroControl.PayControl. If this form keeps testing "is GridViewAmin" and "is TextBoxAmin", the type checks would probably stop matching the new controls. A focused Fennotro grid would then have its arrows turned into Tab. Registered Fennotro text boxes would be skipped during save validation, so invalid input would save silently. That makes it a behavioural break, not just cosmetic, so I want every type reference here moved to the new names.

The approach is a plain swap. I add a using for GeneralFRM.FennotroControl and point the PayControl using at the new namespace, which keeps PaySalMahActive resolving. Then I change the property type and the three type checks, including the casts inside CheckValueForSave and the doc comment. I considered leaving aliases or subclasses named after the old types so that nothing else has to change. The other files are already moving their declarations outright, so a dual naming scheme would only hide which type is real. I keep the form's own namespace and its FormAmin-family name as they are. Controls like LabelAmin, ComboBoxAmin and TabControlAmin are still used elsewhere and are not part of this rename.

The logic itself must stay identical. That covers the same ordering by TabIndex, the same FirstOrDefault short-circuit, the same message only for check type 2, and the same exclusion of AdvancedTextEditor and ComboBox from arrow handling. Any caller that assigns GridForManageUpDown with a GridViewAmin will no longer compile and has to move to GridViewFennotro. The designer files and the remaining modules in the solution still need a check for lingering old names.

For tests, I'd pin down three cases. With KeyUpDownManage on and a GridViewFennotro focused, Up and Down should not be converted to Tab. With a non-grid control focused, they should be converted. CheckValueForSave should return false and focus the lowest-TabIndex TextBoxFennotro that fails validation, and show the message only when TypeControlValueCheck is 2.